The protected helper that trims the join point kind off a name takes two parameters named s1 and s2, so subclass authors cannot tell which is the name and which is the suffix. The parameters should have descriptive names, with no change in behaviour.

TrimName in the join point base class returns the first string whole when the second is empty. It returns an empty string when the first is shorter than the second. Otherwise it drops the last s2.Length characters from the first string. It never checks that those characters actually equal s2; the comment's example turns "FooFGET" with "FGET" into "Foo". With the names s1 and s2, a caller reading the signature has to open the body to learn the argument order. I rename them to name and suffix, since that is what they are, and update the comment that refers to s2 so it says suffix. I keep every branch and expression the same, including the missing equality check, so nothing the helper returns changes.

Because these are positional parameters, existing subclass callers probably need no edits. Any call that uses C# named arguments with s1 or s2 would break and still needs a search. Tests should confirm that outputs are unchanged for an empty suffix, a name shorter than the suffix, and the "FooFGET"/"FGET" case.